Several service files in ZALLADOR.Servicios.Montaje carry using directives for namespaces they no longer use, such as VELMERO, SendGrid helpers, Transbank integrations, SGB.CDN and TM.Modelos.Enums. This clutter hides real dependencies and ties these files to assemblies they don't need. Unused imports should go, with no change in behaviour.

This file imports a long list of namespaces, and a number of them are probably not referenced by anything in its body: VELMERO, SendGrid.Helpers.Mail, Transbank.Webpay.Integrations and its Enums, Velmero.Enums, ZALLADOR.Facturacion, ZALLADOR.Funciones, SGB.CDN and TM.Modelos.Enums. I plan to drop only those and keep the ones still in use, such as AuthorizeNet, RestSharp, Transbank.Webpay, Webpay.Transbank.Library, Encriptar_TM, NLog and ZALLADOR.Objetos. I'm cleaning up directives rather than restructuring code, so runtime behaviour should not change.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler would catch that, so a clean build is the real check. The same pruning applies to sibling files in the namespace. SgbReporte is also becoming a partial class, and its service attributes move elsewhere, which still needs a look. No behavioural test is needed beyond the project compiling and the existing service tests passing.